When a boss rocket goes back to the pool while its tap-tutorial hand is showing, the game stays slowed down. The reason is that the slowdown for that hand is never undone, and no rocket is left to tap. Pooling a rocket mid-tutorial should give back normal time, including when the scene is closing.

Today OnDisable on MoveBossRocketScript only cancels the pending ShowTapTutorial invoke and clears showTapTutor and showBossTapTutor. That handles a hand that hasn't appeared yet. A hand that is already shown has probably slowed time through SpecialEffectsHelper, and nothing undoes that. So when the rocket is disabled, time stays slowed with nothing to tap. I'll have OnDisable call RestoreTimeScale(2f) on the helper, but only when a tutorial flag is set and tutorialHand is non-null. That pairing is my signal that the hand is actually up and owes the slowdown back. I use 2f on the assumption that it mirrors the factor used when the hand slowed time. I still need to check that against where the hand is shown.

The helper can already be gone when the scene closes, so I null-check Singletons.Get<SpecialEffectsHelper>() before calling it. I also clear tutorialHand so a reused pooled rocket can't restore time a second time. Other places that hide the hand, such as the tap handler, probably already restore time. I should check they don't leave tutorialHand set, because then this would double-restore. A test should cover three cases. Disabling with the hand shown returns normal time. Disabling before it shows leaves time unchanged. Scene teardown throws nothing.